The printout of a protocol's measurement tables is missing pieces. Nothing defines how the general conditions printed above each measurement table should look. The printing code also has no way to ask which table style a given table type uses. Both should come from the colour scheme, just like the headers, so the whole printout keeps one consistent, user-adjustable style.

The colour scheme class currently holds three header styles (Header1 to Header3) and one TableStylSetting, TabelaPomiarowa. It lists them by name in Czesci(), which the stored user style is probably matched against when userStyle is on. The new protocol printing code needs a style for the general conditions printed above a measurement table. I'll add a Styl field, WstepDoTabeli, in Arial 8. It also has to go into the Czesci() dictionary, or a stored user style would never override it. The key name must match exactly, since stored settings are presumably keyed by it.

The printers also need a table style for each TableAndElements type. For now every measurement table uses the same style, so getStylTabel just returns TabelaPomiarowa. Keeping the per-type signature means the callers won't change if types get their own styles later. I still need to check the code that saves and loads user styles, to make sure it handles a key it hasn't seen before. A test should confirm that the default font is Arial 8 and that a stored user value for "WstepDoTabeli" replaces it.